The Gun class is hard to read in a few places because local names say nothing about what they hold. In Start, the prefab used to fill the bullet pool is held in a vaguely named temporary. InitEnergyOrb takes a bare "num" that does not say it is the number of energy orbs to show. The names should say what they mean, so the pooling and orb setup can be followed at a glance. Behaviour must not change.

Start picks a pool size based on ownership. An enemy weapon gets 15 slots and the enemy script's m_userPrefab. Otherwise the pool gets 70 slots and the gun's own m_userPrefab. If a prefab exists, it fills every slot with an inactive instance and sets m_BulletCacheIndex to 0. The local that carries the prefab is called TmpUseprefab, which hides the fact that it is the bullet prefab. I'm renaming it bulletPrefab. I keep the null check and the loop exactly as they are. The enemy path still calls GetEnemyScript().m_userPrefab, so I don't touch the field names on the enemy or on Gun. Other code may refer to them, and that would need a separate look.

InitEnergyOrb(int num) clamps its argument. A negative value becomes 1 and anything above Global.ENERGY_ORB_MAX_NUM is capped at that maximum. It then turns on the renderers and objects for indices below it. I'm renaming the parameter orbNum and updating every use in the clamps and the loop condition. The clamping stays exactly as it is, including the oddity that a negative value maps to 1 while 0 passes through. Those are behaviour questions that a rename shouldn't settle. C# callers pass the argument by position unless they use named arguments. A named caller would break, so the callers are worth a quick search.

This goes with a tidy-up in Weapon, where a redundant local alias of m_ownerEnemy goes away and a literal owner-type bound gives way to Global.CharIndex.CharNum. A test only needs to confirm that pool sizes, prefab choice and orb clamping behave as before.